The persistence services use cryptic abbreviated names. The event aggregator is called `es`, with a matching `_es` field, and there are other terse locals such as `obj`, `m` and `ldb`. This makes the subscription code harder to read and review. Rename these to descriptive names across the persistence layer, with no change in behaviour, so the intent is obvious at a glance.

In ContactStatsStorageService the constructor takes the IEventAggregator as `es`. It uses that parameter three times: it subscribes to StartPrivateSessionRequested and StartGroupSessionRequested on a background thread, and to Shutdown on the publisher thread. The abbreviation tells a reader nothing, and the neighbouring services in this namespace have the same habit. ImStorageService has an `_es` field, an `obj` parameter in OnOwnId and an `m` loop variable, and the version helper has an `ldb` local. I'm renaming `es` to `eventAggregator` here and applying the same style in those files, so the whole persistence layer reads consistently.

This is a pure rename. The subscription targets, the thread options and the stored tokens all stay exactly as they are. The `[ImportingConstructor]` attribute is also unchanged, and MEF binds by type, so the new parameter name should not affect composition. It is probably still worth checking whether anything constructs the service directly with named arguments. The stats.db path logic is untouched. A test adds little beyond confirming that the build compiles and that the service still resolves and receives the session-request and Shutdown events.